When a persistence provider serializes a StyleAttributeState between pages and reads it back, the selected brand, category, collection, designer, search code, sort expression and sort direction are lost. A user's filters and sort reset on the next page. The state has to round-trip with all its filters and sort intact.

StyleAttributeState derives from a base state class that provides a serialization constructor and an overridable GetObjectData. This class adds its own private fields: _sortdirection, _sortexpression, _selectedbrand, _selectedcate, _selectedcollid, _searchCode and _designer. It has no deserializing constructor and no override, so only what the base writes survives a trip through a formatter. I will add the (SerializationInfo, StreamingContext) constructor, chaining to base, and override GetObjectData to call base first and then add each field. One key per field, named after the field, reading each back with GetString.

Empty strings survive intact, and so does a null string. Reading a key the writer never wrote would throw, so the two lists have to match exactly. A test should BinaryFormatter-serialize the controller's State after setting filters and sort, deserialize it, and assert every property through the public getters. That includes an empty SearchCode and the "StyleCode DESC" sort.